The aerator set-point control misbehaves at its upper limit. The paint loop fills the y-coordinate lookup only for values from MinSet up to one below MaxSet. So the value equal to MaxSet never gets a screen position, and dragging a set point to the top of the scale reads a stale or zero entry. Clicking the name button with no subscriber to the click event also throws. The control should map the full range including the maximum, and clicking should be harmless when nothing is listening.

The paint code loops with `i < MaxSet`, so `Ypoints` holds positions only for MinSet through MaxSet-1. The comment says mouse dragging reads these values from the last paint, so a set point equal to MaxSet looks up an entry that was never written for the current scale. That entry is zero or left over from an earlier, different MaxSet. The fix is to make the loop inclusive, `i <= MaxSet`. The MaxSet setter caps at 200, but the array is `new int[200]`, so index 200 would overflow once the loop is inclusive. The array has to grow to 201, and the setter comment that ties the cap to the array size needs rewording to match.

Making the loop inclusive also means a grid line would now be drawn at i == MaxSet whenever MaxSet is a multiple of 5. That line sits at y = Height * AdjustTop, the top edge, and was not drawn before. To keep the grid looking the same, I add `i < MaxSet` to the draw condition. I prefer this to filling the top entry in a separate statement after the loop, because one loop keeps the mapping in one place.

Separately, `NameButton_Click` raises `NewClickEvent` directly. If no handler is attached, that throws a null reference. A null check before invoking fixes it.

Tests should pin down three things. With MaxSet 200 and MinSet 20, painting must not throw, and `Ypoints[200]` must equal Height * AdjustTop cast to int. Dragging a set point to MaxSet must map to the top. Clicking the name button with no subscriber must do nothing.